The FPS script is cluttered with redundant explicit casts: a bool cast on the GUIText component check, and a float cast on the frame count in the average. We want them gone so the code reads cleanly and matches the simplified style elsewhere in the project, with identical behavior.

In Start, FPS checks for a GUIText component by casting the GetComponent result to bool before negating it. The Unity object type already converts implicitly to bool, so the explicit cast adds nothing. In the update path, the average is computed as accum divided by frames, with frames cast to float. Because accum is a float, C# already promotes the int frames to float, so the cast is redundant too. The same cleanup is being applied to the other behaviours, such as LabelTransform, TestWorldLabels and CreateFloor.

Dropping both casts keeps the meaning the same. The null/destroyed check still goes through Unity's implicit bool conversion. The division is still floating-point, since accum is float, and the reset of timeleft, accum and frames stays as it is. There is nothing to fix beyond readability. A quick check should confirm two things: the script still disables itself when there is no GUIText, and the displayed value still shows two decimals, not a truncated integer.